When an Amazon request fails, the final "Unable to recieve response" exception gives no hint of the underlying web error, which makes failures hard to diagnose. Also, the error response from a failed request is never closed. That can tie up connections during 503 retries. The final exception should carry the last web error, and error responses should be released.

Right now a WebException in the invoke loop is logged through LogResponse. If its status is ProtocolError, the code casts ex.Response to HttpWebResponse and checks for ServiceUnavailable to decide whether to wait and retry. The response stream on the exception is never closed. Once the loop ends without a result, LogCall records "skipped" and a bare Exception is thrown with no inner exception. That throws away the actual WebException. Leaving the error responses open can probably exhaust the connection pool across retries.

I'll keep the last WebException in a local declared before the try, and pass it as the inner exception of the final throw. For the response, I read the status code into a nullable first and then close ex.Response, guarding against null. The retry check compares against that saved value. This way the response is not touched after it is disposed, and a null response simply fails the 503 check. LogResponse runs before the close, so it can still read the body. A test should check that the thrown exception's InnerException is the last WebException, and that retries on 503 still happen.